The Refit account API interface has misleading names. The POST to /account/contact/{token} is called Pickup, even though it saves the user's contact details. Both password methods take their PasswordDto body in a parameter named clientDto. Anyone reading the interface or calling it from the service layer is misled. The wanted outcome is that every method and parameter name says what the call really does or carries.

The account API interface maps POST /account/contact/{token} to a method named Pickup. It takes a ContactDto and returns a ContactResponse, so the name has nothing to do with pickup. It was probably copied from another endpoint. Password and UpdatePassword both send a PasswordDto, but the parameter is named clientDto, which reads as if it were the profile payload that UpdateProfile takes. I'm renaming the method to SaveContact and both parameters to passwordDto. For Refit, the route, the headers and the [Body] attribute are what shape the request. The C# method and parameter names don't reach the wire, so the HTTP behaviour should stay the same.

The rename breaks compile for every caller of Pickup. The account service calls _accountApi.Pickup with a ContactDto, and that call has to become SaveContact. No caller passes these arguments by name, so the parameter renames need nothing else. I'll leave the CheckDocument signature alone, even though it routes on {document} and also sends a document header; it isn't part of this naming cleanup. A test should check that saving contact details still posts to /account/contact/{token}, with the client and source headers and the ContactDto body intact.